When a window or a message box is open in the test host, clicks still pass through it. A click over the open Storage window can select a farm on the map, press a HUD button such as HeroTasks, or hit the window's own close button while a message box sits on top. Open screens should take every click that lands on them, so only their topmost control responds.

In the host, a window prefab and a message box are built from a Gfx2DRect plus their parts, but nothing on the screen's full-size back receives input. A click that misses a button therefore falls through to whatever lies below: the world, HUD buttons, or, with a message box open, the window under it. The fix is to give each screen's root an input receiver that claims pointer down, up, click, long press and all three drag events and hands none of them on. I call this from both WindowParts and MessageBoxParts. Ordering matters too. Input goes to the smallest z first, so I set the window rect's zOffset to -5. That puts it in front of the HUD and still behind the message box. I still need to check the box's own z to confirm this holds.

The test should open Storage and click a farm's centre, expecting no selected building. It should press HeroTasks and confirm its listener never fires. Then it shows a RequiredProducts box and clicks the window's Close, which lies outside the box's buttons, and the window should stay open. After the box is dismissed with No, the same Close click should close the window.